The hotel reservation report filter has two problems. It fails when the reservation type combo box has no value. It also drops reservations that fall in the last part of the selected end day, because the end time stops at 23:59:59.059 rather than the true end of the day. The filter should tolerate an empty type selection, and it should include everything recorded on the end date.

Right now rezTypeList comes from casting checkedComboBoxRezType.EditValue to dynamic and calling ToString on it. If the editor holds null, that call throws before the query is built. The neighbouring operatorConfList already uses Convert.ToString with a null-coalescing fallback to an empty string. I'll use the same form here, so a cleared type selection becomes an empty list string instead of an exception. Whatever consumes rezTypeList probably already treats an empty string as "no filter", as it presumably does for operatorConfList, but that still needs a look.

The end date is rebuilt as 23:59:59 with 59 milliseconds. That leaves out about 940 ms at the end of the day. The comment says the intent is to include the whole day, so I'm changing the millisecond argument to 999 and updating the comment to match. A null editor still yields 1/1/0001 at that time, which is unchanged.

Tests should cover three things: a null type editor builds without throwing, a record at 23:59:59.500 on the end date is included, and a record at midnight on the next day is excluded.